When the local player dies, nothing brings them back. The respawn window only appears once, at join, and even then the player's choice does nothing to their position or health. What's wanted is that a new player starts on the ground at the world's centre. A player who dies should get the respawn window again, and the choice made there should take effect when it closes: on their spawn bed, beside it, or at the start point if there is no bed. They should also come back with full health. Without this, dying ends the session for that player.

In the per-frame update, the respawn window opens only when localPlayerMustSpawn is true, and that flag is set once, at join. Closing the window does nothing afterwards. EntityPlayer.Respawn is empty, so there is no code that places the player or restores health. There is also no check for death. I'll give Respawn its body: full health, then the selected spawn point, a free side next to it for the near choice, or the top block of the centre column. RespawnType gets NewGame, OnBedroll and NearBedroll. GameManager calls Respawn(NewGame) right after adding the local player.

For the loop, I'll add a second flag, localPlayerSpawning, which is set when the window opens. If the local player IsDead and that flag isn't set, I mark them as needing to spawn. A second flag is needed because the player is still dead while the window is open, and the death check alone would keep reopening it every frame. When the flag is set and the window is no longer open, I clear the flag and call Respawn with OnBedroll or NearBedroll depending on respawn.IsSpawnOnBedroll. Pressing Enter with no bed falls through to NearBedroll. That is fine, because with no selected spawn point, Respawn uses the start position either way. Game over also closes the window. In that case Respawn would still run, which probably doesn't matter much, but it's worth a look.

Tests should pin down three things. At join, Enter puts the player at (0.5, 11, 0.5). After death, the window reappears and each button leads to the right spot with full health. Once the bed is removed, the on-bed button is hidden and Enter returns the player to the start. Blocks also need a "use" command so the spawn bed can be set with E.